When I convert PCI files and one of them is malformed, the converter fails partway and nothing after it gets converted, with no clear hint about which file caused it. I'd like a bad file to produce a visible error naming that file as not a valid PCI, while the remaining files still convert. Also, the "not open in another app" check should state the access and sharing it requests.

Both branches of this handler do the same thing per file. They build the .js name, open the source with File.Open(filename, FileMode.Open) as a lock check, delete any old output inside that using block, then call PCI2JSConverter.ConvertFile with gotocheck.Checked. Nothing wraps ConvertFile. So if the converter throws on a malformed PCI, the exception leaves the loop. Every later file is skipped, and the keepopen/Environment.Exit line after it is never reached. I'll wrap each ConvertFile call in a try/catch that shows a MessageBox with "Critical error", the filename and "is not a valid PCI.", so the loop moves on. A bare catch treats any converter failure as an invalid PCI. That's a simplification, but it fits how the user sees the problem.

I'll also spell out FileAccess.Read and FileShare.None on the lock-check open so the intent is explicit. The open still sits outside the new try, so a file held by another program still throws as before. The comment above the first open describes that open as having no share mode, so it will need rewording. A test should feed one corrupt PCI among valid ones, in both branches, and check that the message names the bad file and that the files after it still produce .js output.